The power bar code is needlessly clumsy. Each time the bar is reset, in start-up and when a shot resets, and each time it fills while the button is held, the GUI texture's inset is fetched and written back twice, once for y and once for height. This doubles the property round trips and buries the meaning in nested blocks. I want each reset or fill to be a single clear update of the bar. It must look exactly as it does now: empty at y 2 with height 430, and a full bar at 433 giving y 431 and height 0.

Right now, wherever `powerbar` is touched in `Start` and `Update`, the code opens two bare blocks. Each block copies `powerbar.pixelInset` into a local `Rect`, changes one field and assigns the struct back. `pixelInset` is a struct-valued property, so the copy and write-back are needed. But doing it twice in a row is pointless. The second block reads back exactly what the first just wrote. The bare braces exist only so that both blocks can declare a local called `inset`.

I'll merge each pair into one read-modify-write: read the inset once, set `y` and `height` together, and assign it once. The result stays the same. The second read in the old code returned the first write unchanged, and x and width were never touched, so they still carry over from the current value. Without the extra braces, `inset` now lives in the enclosing scope. In `Start` that is the method body. In `Update` there are two declarations, one in the reset branch and one in the increasing branch. They sit in separate `if` bodies, so they should not clash, but I'll confirm it compiles and that nothing else in `Update` declares `inset` in a scope that overlaps either one. The comments about the empty look (y 2, height 430) and about thePower at 433 giving y 431 and height 0 stay beside the merged code.

The same pattern shows up in the fire button positioning code, which writes `localPosition` and reads it back between setting x and z. I'm collapsing that into one write too.

A test should pin down the values. After start-up, and after the reset in `Update`, the inset should be y 2 and height 430. During a fill, y should be thePower minus 2 and height 433 minus thePower. In every case x and width should come out unchanged.